The trigger-rollover tracking in the ARD file reader keeps the previous GPS and DMI trigger values in locals named _GPS_TRIGGER_MAX_ and _TRIGGER_MAX_. The names read like constants and suggest a running maximum, but each one just holds the last 16-bit trigger seen for its stream. That misleads anyone maintaining the rollover and restart logic. The ask is to rename these locals so they plainly say they are the last GPS trigger and the last DMI trigger, with no change at all to how triggers are rebuilt.

In the parsing method, two ushort locals track the previous trigger for each stream alongside the counters gpsRollovers and dmiRollovers. For network GPS packets, a pkt.Trigger lower than the stored value counts as a restart if fewer than 3 raw points exist, and as a rollover otherwise. After that check the stored value is overwritten with pkt.Trigger. For DMI samples, a drop counts as a rollover only once more than 10 samples are stored, and the stored value is then set to the sample cast to ushort. The GPS value also feeds a Math.Max that floors triggerCount at the stored value plus gpsRollovers times 65536 when useGpsTriggers is true.

None of this is a maximum. Each variable is assigned unconditionally on every packet or sample, so it is simply the previous reading. The all-caps, underscore-wrapped names look like constants, so a reader expects them never to change. The "MAX" part also invites someone to "fix" the assignment into a Math.Max, which would break rollover detection: after a wrap, the raw value never again exceeds the old maximum. I am choosing lastGpsTrigger and lastDmiTrigger. They state what the variables hold and match the camelCase used by the neighbouring locals. I am not adding comments or reshaping the logic, because the surrounding comments already explain the wrap arithmetic.

Both variables are method locals, so every use sits inside this one method. I need to catch each read and write: the declarations, the Math.Max floor in the location code, the GPS comparison and assignment, and the DMI comparison and assignment. Missing one would not compile, so the compiler guards completeness. I should still check that no other local in the method already uses either new name, to avoid a clash.

Behaviour must be identical, so existing tests for trigger reconstruction should pass unchanged. If coverage is thin, a test worth pinning down feeds a GPS sequence that wraps after at least 3 points and one that drops before 3 points. It should assert that the first adds 65536 and the second is treated as a restart. A DMI sequence should show that a drop with 10 or fewer samples stored adds no rollover, while the same drop after more than 10 samples does.